In the character measuring method GetSize, the local that holds the measured result is named pos, which reads like a position even though it holds a SizeF width and height. That misleads anyone reading the "\D" dash stretching or the escape handling. The variable's name should match what it holds, with no change in behaviour. Nearby code is getting similar naming cleanups.

GetSize builds a font and a typographic StringFormat, then measures the character. The "\D" dash escape is measured as "―" and stretched by 1.5: in Height when the line is vertical and not a horizontal box, otherwise in Width. The "\," and "\\" escapes are measured as a plain comma and a backslash. Anything else is measured as given. The result goes into a local called pos, which is returned after the format and font are disposed. The name is simply wrong for a SizeF. The code around it reads as though it mixes up a location and a size, and that matters in a class where drawing code elsewhere does deal with real positions.

I'm renaming it to size in every branch and in the return. I'm not restructuring anything, for example using using-blocks for cleanup. The comment already notes that disposal is skipped on an exception, but changing that is a separate behavioural change and I want this one to be purely about naming. It is a local, so nothing outside the method is affected and no callers need to change. A test, if anyone writes one, should only confirm the results stay the same: for "\D", the dash measurement is scaled by 1.5 on the writing axis (Height for a vertical line that is not a horizontal box, Width otherwise), and the escapes measure their replacement characters.